Across the level scripts, capturing an element's starting position copies its anchoredPosition into a fresh Vector2 field by field. This is noisy and inconsistent from file to file. We want the plain value assigned directly everywhere, with no change in behaviour.

In Level26's Start, m_Player.initialPos is set by reading rect.anchoredPosition into a local and then building new Vector2(pos.x, pos.y). m_FuZhu.initialPos is built the same way by reading anchoredPosition twice inline. Vector2 is a struct, so reading anchoredPosition already returns an independent copy. The manual rebuild adds nothing: later changes to the RectTransform cannot alias the stored value. Assigning m_Player.rect.anchoredPosition directly gives the same result with less code and no extra locals.

I'll apply the same simplification wherever the pattern recurs. That covers the other level scripts, Level18's initialPos list and restore loop, and UI_BGScroll. The null guards and the order of operations stay as they are, so m_BeginRot and listener setup keep their behaviour. No new test is needed beyond confirming that a dragged element still resets to its recorded start position.